Pictures imported with categories, and pictures added to products through Quick Entry, are not stored as the exact contents of the chosen file. Each stored picture comes out one byte longer than the source, with a trailing zero. That may corrupt images or make them fail comparison checks. I want the stored picture binary to match the file the user picked or dropped, byte for byte. I also want the category import test (J21) to exercise a real picture path and prove this. Its test data cleanup should not leave picture rows behind.

In noP_frmImportCategories the picture file is read with ReDim bindata(fs.Length). The same pattern appears twice in noP_MaintProductsQuickEntry, once in the dialog path and once in the dropped-files path, each declared as byteArray(photoStream.Length). In VB the array bound is the upper index, not the count. So each array holds Length + 1 bytes, and Read fills only the first Length of them. The extra zero byte at the end goes into PictureBinary with the rest. The fix is to size the array with Length - 1 in all three places. I prefer that to switching to File.ReadAllBytes: it keeps the surrounding stream handling as it is and makes only the bounds change.

The existing J21 test feeds the category row as "Shirts;;2", with an empty picture field, so the picture branch never runs. I want the middle field to name a real file. For that I use the shared Jpeg helper to write a small JPEG in the temp folder named with the test tag. I add the file to the made list, which is presumably cleaned up afterwards; that still needs a check. The row becomes shirts;path;2. Then I assert that the PictureBinary joined through Category.PictureId for Shirts equals File.ReadAllBytes of that JPEG. With the old sizing this comparison fails on the length difference, which is the exact property I care about.

The test creates a Picture row, so the cleanup list must remove it. I add a delete on Picture where SeoFilename matches the tag pattern. I place it before the Category delete, in the same ordered list the other cleanups use. This assumes the import stores a SeoFilename derived from the file name, which probably includes the tag; I should confirm how the import fills SeoFilename. If it doesn't, the row would leak across runs without failing the test.

Edge cases: a zero-length file would now give an empty array rather than a single zero byte, which seems fine. Order 2 and the no-duplicates-on-rerun assertions stay as they are. The parallel Quick Entry test in the J10 suite covers the drop path in the same way.